The OBD result package gets the wrong vehicle type. For diesel test methods (JZJS, ZYJS), the upload picks petrol readiness monitors, and for petrol methods it picks diesel monitors. Uploaded OBD results must carry the readiness monitors that match the vehicle's fuel type, or the reported inspection data is wrong.

Right now the code computes zyjs_jzjs as true when JCFF is "JZJS" or "ZYJS", the diesel test methods. It then passes that value straight into the OBDResult constructor as its last argument. That parameter is probably an is_gas flag, since the result package uses it to choose between petrol and diesel readiness monitors. So a diesel vehicle is marked as petrol and the wrong monitor set is packed and uploaded, and petrol vehicles get the reverse.

The smallest fix is to pass !zyjs_jzjs at the call site and leave OBDResult alone. Renaming or flipping the constructor parameter would touch a shared type that other callers may rely on, and I still need to check whether they pass the flag correctly. I'm also updating the comment near the local so the inversion is explained and not "fixed" back later.

A test should pin down two cases. A JZJS or ZYJS record must produce diesel monitors, and any other JCFF value, such as a petrol method, must produce petrol monitors.